If I place a split location in a soil segment's length profile and then move on without splitting, for example by selecting another segment, undo stops working per edit. Every later edit lands in one undo step. Each edit should undo on its own, whether or not I split.

Right now, placing a split location calls UndoRedoManager.Instance.BeginAction just before the location is added to the spatial editor. The matching EndAction runs only in SplitSegment. The existing comment even admits that placing a location without splitting leaves the action open. If the user abandons the location by showing another segment or closing the editor, nothing ends that action. All later edits then nest inside it, so a single Undo reverts them together. I could try to close the action on every path that drops the split location, but those paths are scattered and easy to miss. Placing the marker is not a data edit anyway. So I'll open the action inside SplitSegment, right before SplitSoilSegment, which makes the split exactly one undo action. I'll also rewrite the doc comment to match.

A test should place a location through the non-public SplitSegmentLocation and confirm that "SplitSegment" is enabled. It then switches to another segment and disposes the editor. After that it makes two named edits, each in its own action, and checks that one Undo restores only the first name. The test has to clear UndoRedoManager and restore the data event publish state when it finishes.